Saving an existing business trip master record through CreateOrUpdateMasterOnly replaces its CreateUser with whoever submits the update. The record should keep the user who first created it. Otherwise the audit trail of who created each record is lost.

In CreateOrUpdateMasterOnly, the insert branch already sets BusinessMaterId, CreateDate and ModifyDate once. CreateUser, however, is assigned together with BusinessMasterName and ModifyUser, so it runs on every call. Each update therefore overwrites the original creator with input.CreateUser. I will move the CreateUser assignment into the insert-only block, next to CreateDate, and correct the summary comment so it states that CreateUser is set only on insert. I am leaving ModifyDate as it is in this method. It is still set only on insert, which is a separate issue, and I will not claim it is fixed.

The same pattern appears in many other upsert methods, so those need the same move, and their comments about CreateUser being overwritten need to go. A test should update an existing master with a different CreateUser. It should assert that the stored CreateUser is unchanged while BusinessMasterName and ModifyUser take the new values. A second test should check that an insert still records CreateUser from the input.